The half-unit size of a walk cell is hardcoded as the literal 0.5 in several places, including the view-to-cell bounds used by the flood. If cell size ever changes, these copies drift apart. Every conversion should come from one shared definition so that it stays consistent.

Right now the flood code turns the camera view rectangle into cell bounds by dividing by a bare 0.5. It floors xMin and the negated yMax to get the corner, then ceils xMax and the negated yMin for the far edges. The room setup that computes Size from Grid.Width and Grid.Height multiplies by the same 0.5. Nothing links these two numbers, but both mean "one walk cell is half a unit." I'm moving that value onto WalkGrid as CellSize so the grid owns its own scale. I'm keeping it as a constant and not reading it from the grid instance, because every grid shares it.

The y negation and the floor/ceil rounding stay exactly as they are, so the bounds come out the same. The lastCell/lastView early return still works. grid.WorldToCell probably has its own 0.5 and needs a look so it uses CellSize too. A test should check that bounds and Size are unchanged for a few sample views, including negative coordinates.